The battle outcome checks use the camp names `PLAYER` and `BEATTACKED`. These are two of dozens of overlapping aliases in `BattleCommon.ePlayerCamp`, and each alias has its own value. The camp enum is being pared down, so those names go away. Win/lose detection must keep working against the player and monster camps the rest of the battle uses.

`OutBattleEventCheck` returns Lose when `IsAllianceAllDie` reports the `PLAYER` camp wiped out. It returns Win when the `BEATTACKED` camp is wiped out, and otherwise None so the battle continues. Because `ePlayerCamp` carries many near-synonyms with distinct values, the check is only correct if units were tagged with exactly these two aliases. Any unit tagged `Player` or `Monster` would never satisfy it. I'm collapsing the enum to a small set, which removes `PLAYER` and `BEATTACKED`, so I point the checks at `Player` and `Monster`. I don't keep the old names as aliases, because that is exactly the duplication being removed.

The other battle check that uses `PLAYER` for its Lose condition needs the same rename. The rest of the project still needs a look for remaining references to the dropped names. `ePlayerCamp` is a ProtoBuf enum, so stored or network data that carries camp numbers may decode differently once the values change. That needs checking.

A test should cover four cases:
- Lose when every `Player` unit is dead.
- Win when every `Monster` unit is dead.
- None while both sides live.
- Lose still taking precedence when both sides die together.